Several scripts check game state flags such as Controller.can_play, CheckPoint_Final.finished and turbo by comparing them to a local variable that only holds true, declared with names like gt, gb, fx and _true_. This hides the intent and makes the checks harder to read. The conditions should state plainly what they test, and game behaviour must stay exactly the same.

In Challengers.Update the method declares a local bool gt set to true and compares against it in every check: Controller.can_play for acceleration, for the delayed crash check and for the crash/overtake logic, CheckPoint_Final.finished for the coast-down, and the static turbo flag for the boost ramp toward 1.2. Player, Dust, playerLeg, CheckPoint_Final, RoadBlock_Creator, Player_Wheels and Distance_Controller follow the same pattern under other names. In Player the local is typed Boolean, which is the only reason it has using System. Since the local is always true, comparing against it is the same as comparing against true. Nothing breaks today. The placeholder just adds noise and looks as if it might change.

I'm swapping each placeholder for the literal true and dropping the local. I'm keeping the == true form rather than writing the bare flag, so every condition keeps its shape and the edit is easy to check by eye. In Player the using System line goes as well, because Boolean was its only use, and I should confirm nothing else in that file needs it. Behaviour is unchanged, so no new test is needed. A quick play-through should show acceleration, turbo, crash, finish coast-down and spawning all working as before.